The parking-check component is still named `wheeeldetectionnnn`, which is misspelled and breaks the project's PascalCase class naming. That makes it hard to find and easy to mistype. It should get a clear, conventional name everywhere it is referenced, with parking behaviour unchanged.

The parking check is a MonoBehaviour that casts rays from the first four wheels and needs every ray to hit a collider tagged WheelCollision. It is currently the class `wheeeldetectionnnn`. `GamePlayScene` holds it in the `parking` field, and the scene builder in `Scenes` attaches it to the excavator with `AddComponent`, then wires up `parking_animation`, `MainPArking_Point` and `Allwheels_`. I am renaming the class to `WheelDetection` and moving its file to match, since Unity expects a MonoBehaviour's file name to match its class. Then I update the field type and the `AddComponent` call to the new name.

I am deliberately leaving the oddly cased field names such as `MainPArking_Point` and `Allwheels_` alone. Renaming them would touch more call sites and could drop serialized values in scenes or prefabs, which is a separate job. Any other references to the old class name, in other scripts or serialized assets, still need a search. A compile plus one play-through of the parking spot should confirm that the prompt still triggers.